Relaunch in the test base is supposed to act like a fresh process start, with every static of the game back at its first value. On .NET 10 it no longer does that. Statics come back as null or zero instead of their initial values, so later tests start from a broken state. Readonly static collections are never reset at all, so their contents pile up from test to test. I want each test to start from the game's real initial static state, whatever the runtime, so that test results don't depend on the order the tests run in.

Today Relaunch resets EngineHost and then walks every type in the game assembly, skipping UnityEngine types, compiler-generated types and open generics. It sets each non-literal, non-readonly static field to its default value and then calls TypeInitializer.Invoke, expecting the static constructor to fill the field in again. On .NET 10 that invoke leaves a type whose initializer has already run as it is, so the fields keep the null or zero written just before. Readonly fields are skipped entirely, so a static readonly list that a test appends to stays modified for every later test.

Rather than keep relying on re-running static constructors, I'll capture the state once and restore it. The first time Relaunch runs, I record a static firstValues dictionary from FieldInfo to value for every non-literal static, found by the same type filter, which moves into a GameStatics iterator. Every Relaunch after that writes the values back. Writable fields get SetValue. A readonly field can't simply be reassigned, so when its value is an IList I clear the live list and refill it from the snapshot. This works on any runtime because it never touches the type initializers. I also want to keep a way to re-run the initializers for tests that need it, so I'll add RunInitializers. It calls each TypeInitializer through a delegate built from its function pointer, because Invoke doesn't re-run an initializer there.

The snapshot must not share mutable objects with the game. Otherwise a test changing a list would also change the recorded first value. Copy clones arrays, and it rebuilds generic collections (strings excluded) with the constructor that takes the collection. That probably covers List, HashSet and Dictionary, but the copy is shallow, so the elements themselves are still shared. I copy twice: once when recording and again on each restore, so a live array or generic collection and the snapshot never alias. The snapshot is taken on the first Relaunch, which runs after EngineHost.Reset and, as far as I can tell, before any test body. Whether that always happens before anything mutates game statics still needs a look. UnityEngine.Random.InitState(7) stays at the end.

A test should change a writable static and a readonly static list, call Relaunch, and check that both are back at their initial values. Running that twice in a row checks that the snapshot itself wasn't altered by the first test's mutations. It is also worth checking that statics that have initializers come back with real values, not null.